Several methods across the codebase assign a result to a local variable only to return it on the very next line, for example in the cockpit controller's `Get`, `Create` and balance endpoints. This adds noise without adding meaning. I want these spots to return the expression directly, with no change in behaviour, so the code reads more cleanly and consistently.

In `CockpitController`, `Get`, `Create` and the endpoint that ends in `GetCCCockpitQuery` each await `Module.Send(...)` into a `result` local and return it straight away. The same pattern shows up elsewhere: the permission key normalisation, `LocalizedUniqueNameService`, the cockpit type lookup, the host lifetime extension helpers and `CockpitDataService`'s `AccountLedger.Create` calls. None of these locals is logged, inspected or reused, so each one is only a temporary. I return the awaited expression directly. Returning `await Module.Send(...)` from a method typed `ActionResult<T>` still goes through the same implicit conversion from the awaited value as before. So the HTTP responses stay as they are.

I keep the `await` instead of returning the task itself. The return type wraps the value in `ActionResult<T>`, and keeping `await` also keeps exception and stack behaviour the same. The existing comments, such as the German-first order note and the remark that `QuerySingleOrDefaultAsync` returns default (`CockpitTypes`), stay next to the code they describe. The only thing worth pinning down is that existing endpoint and service tests still pass without changes, because nothing observable should differ.